The method that maps an operation type and a recording wizard step to a short index copies the stcRecordingWizardEnum parameter into a local variable that adds nothing. The same redundant copy sits in another file. Remove it so the method reads directly, with behavior unchanged.

Right now the method starts its try block by copying stcRecordingWizardEnum into a local called stcRecordingWizard, then uses only that copy in the switch. For Started and Error the result is the enum's integer value minus one. For Completed it is the smaller of the enum value and TransferToRepository minus one. None gives -1. The local is never reassigned, and the enum is a value type, so the alias adds no meaning. Its near-duplicate name also makes it easy to confuse with the parameter or the type. I will drop it and cast the parameter directly in both arithmetic expressions.

Behavior stays exactly the same. The casts, the Math.Min bound, and the default result of -1 are all unchanged. The identical method in the other file gets the same edit so the two copies stay in step. A test should pin down the Started, Error, Completed and None outputs for a few enum values. That includes values at and above TransferToRepository, to confirm the Completed clamp still holds.